The zip helper in the common IO library reaches into the Setup layer for its user prompt (the prompt delegate, its button and result enums) and for the exception it throws when the user aborts an extraction. That makes the shared library depend on Setup, so it cannot be used or built on its own without pulling Setup along. I want the common library to stand on its own for these prompt and abort types, while extraction keeps behaving exactly as now: abort stops with an abort error, ignore skips the file, and the other known answers retry.

Right now ZipArchive in Common.IO holds a Setup.PromptDelegate, takes one as an optional constructor argument in both its path and stream constructors, and during extraction calls it with "File Extract Error", a message naming the destination, and Setup.PromptButtons.AbortRetryIgnore. The answer is matched against Setup.PromptResult values: Abort throws AbortException, which comes from the Setup.Exceptions namespace via a using; Ignore returns false; Cancel, Ok, No, None, Retry and Yes loop to retry; anything else throws ArgumentOutOfRangeException. The Setup qualifier resolves only because Setup sits beside Common under LifecareInstaller, so this file is a hard dependency from Common back up into Setup.

The need is layering. Common should not know about Setup; Setup should depend on Common. The cleanest fix that the code itself points to is to move PromptDelegate, PromptButtons, PromptResult and AbortException down into the Common side of LifecareInstaller, so this file can name them without a qualifier and drop the Setup.Exceptions using. I prefer that over swapping the delegate for a generic Func returning a bool or int: the switch here relies on the full PromptResult set and the three-way button choice, and keeping the same type shapes means every caller only has to change namespaces, not logic.

The main edge case is the abort exception. If Setup keeps its own AbortException next to a new one in Common, a catch in Setup for the old type would no longer catch what ZipArchive throws, and an abort would surface as an unexpected failure. So the Setup copy probably has to go, with Setup code referring to the moved type; I still need to check every catch site. Likewise, any Setup code that builds a Setup.PromptDelegate and passes it into ZipArchive must now produce the moved delegate type, or it won't compile. Name clashes are worth a look too, since an unqualified PromptResult or AbortException must resolve to exactly one type from within Common.IO.

Inside this file the behaviour stays the same: the title, message and button set passed to the prompt, the retry loop for the six non-abort, non-ignore answers, false on Ignore, the abort message naming the destination, and the ArgumentOutOfRangeException for unknown values. Only the type names change. The null-prompt path, where failures after the first retry end without asking, isn't touched.

Tests should pin the prompt handling through the new types: a stub prompt answering Abort makes extraction throw the abort exception, and the catch used by Setup still catches it; Ignore makes extraction report false and go on; Retry followed by success extracts the file; and a value outside the enum throws ArgumentOutOfRangeException. A build check that Common compiles with no reference to Setup confirms the dependency is gone.